Two local variables in the direct-recipe code have names that hide what they hold. In the organization-card reader, the value taken from `_DESCRIPTION` is called `short_`, with a trailing underscore that looks like a workaround. In the mark/unposted scan, the counter for posted documents dated on or after the future cutoff is called `fromdb`, which suggests "from the database" and has nothing to do with what it counts. Anyone reading or extending these recipes has to reverse-engineer the meaning. Give both variables names that describe their contents. Behavior must not change.

In the organization loop, `short_` holds the trimmed `_DESCRIPTION` string. It is used in two places. It is the fallback when `name` is still blank after the text-field reader and the plain `nameCol` value have been tried. It is also the second argument to `OrgCardRow`, so it is clearly the organization's short name. I'll call it `shortName`. That fits the `name` variable beside it and avoids the underscore, which was probably there only to step around the `short` keyword. In the scan, `fromdb` is incremented only when `isPosted` is true, `futureFrom` has a value and the row's date is `dt >= ff`. So it counts posted rows dated at or after the future boundary. `postedFuture` says exactly that and matches the "future counts" wording in the nearby comment.

I considered also renaming the matching `MarkScanItem` parameter or property, or tidying the comment about overdue-only tables. I'm keeping this to local variables. That leaves every public shape the same, and since only this file changes, callers and serialized output stay untouched. Inside the scan the counter appears in the declaration, the increment, the skip check `marked == 0 && unposted == 0 && ... == 0`, and the final constructor call. There it is still passed as null when `dtName` is null. All four spots must change together, or the build breaks. In the org loop, `short_` is only read in the two places after its declaration, so that rename is self-contained.

Nothing changes at runtime, so a test only needs to confirm that existing outputs are stable. For organizations, a row with a blank name should still fall back to `_DESCRIPTION`, and that same value should fill the short-name slot of `OrgCardRow`. For the scan, a posted document dated on or after `futureFrom` should still produce a nonzero last count. A catalog, or any table without `_POSTED` and drilldown, should still report null for both overdue and future counts.